Code that works with a sheet's face graph or face topology can't reach the face nodes or edges directly. Every caller first casts to `FaceGraph` before calling `GetFaceNodes()` or `GetEdges()`. That covers sheet properties like Bends, Flanges, Holes and Faces, transform copying, bend validation, topology cloning and test snapshots. The casts are noisy and easy to get wrong. They also imply the graph type doesn't expose its own nodes and edges. The face-node and edge accessors should be callable straight on these objects, with exactly the same results as today.

Today every path into the graph's contents goes through an explicit cast. The sheet's `GetFaceNodes()`, the `Bends`, `Flanges`, `Holes` and `ISheet.Faces` properties, the `IsFlatPart` check in the constructor, and the node and edge loops in the transformed copy all cast `FaceGraph` to the `FaceGraph` type. So does `GetFaceGroup` on the result of `WithoutThicknessAndHoleFaces()`. Several other places do the same to `faceTopology`, `_topology`, or a fresh `FaceTopology` copy: the bending classes, the face validator, the topology's `Clone` and selection code, and the test snapshot capture. Those same callers use other members such as `FindBendPartner`, `EdgesByFacePair` and `EdgesByIndex` without any cast. So only the node and edge accessors are unreachable from the static type people hold.

The cast on the `FaceTopology` instances in `Clone` is the telling case. It is an upcast to the base class. It only makes sense if the derived type hides `GetFaceNodes`/`GetEdges`, or doesn't expose them the same way. For the sheet's `FaceGraph` property, its declared type probably lacks those members, or they are only reachable through the base class. Either way, the fix belongs in how those types expose the accessors. With that in place, every call site can drop the cast.

I prefer fixing the type surface over wrapping the cast in a helper. A helper would keep the mismatch and just hide it. The cast would also stay a runtime check that could throw if the object were ever not a `FaceGraph`. Once the static type offers the accessors, the compiler checks every call and the cast disappears everywhere at once. The many call sites across several files must all be updated together, since the casts currently compile and would otherwise linger.

The biggest risk is semantics. If `FaceTopology` currently hides `GetFaceNodes` or `GetEdges` with a member of its own, dropping the upcast would silently switch callers to a different method. That matters most in `Clone` and selection, which clear and refill the base collections. I need to check that after the change only one implementation exists, and that it returns the same live dictionary and edge list. Otherwise `Clear()` and `copy.GetFaceNodes()[key] = newFace` would touch the wrong storage. Null handling stays as it is: `FaceGraph?.GetFaceNodes().Values` still yields null for a missing graph, as the cast-then-`?.` form did. `SplitGroupsByRadius` keeps its early return on a null `Values`.

Beyond the files I'm editing, other callers probably still use the cast. A project-wide search for the `(FaceGraph)` pattern is needed. Any leftover cast would still compile, but it signals an inconsistency or could hide the hiding problem above. The declarations of the sheet's graph property, `WithoutThicknessAndHoleFaces`, and the topology field types also need a look to confirm what each call now binds to.

For tests, the snapshot capture already records `GraphFaceCount` and `GraphEdgeCount`. Those values should be identical before and after for the same input sheets. I'd also pin down that a cloned `FaceTopology` has the same node and edge counts as its source, with distinct node instances. A transformed sheet copy should move every node's face and every edge curve. `IsFlatPart` should still be true for a single-face brep or one with no `BendableFace` nodes. The bend, flange and hole lists should match the existing results.